When a table view includes sub-tables, and a sub-table has a column whose name matches a column in the main table or another sub-table, the grid shows the wrong data. Every same-named column gets the value of the first matching field in the query result. Building the view also seems to change the sub-table's own column definitions, which gain a Level marker and may lose columns. Each column should show the value from its own position in the result. The detail table's definition should stay untouched so the view can be built again correctly.

When the XML table definition is assembled, the loop over `detailTable.ChildNodes` takes each "Spalte" node as-is, collects it into `toAdd` and attaches a "Level" attribute to it. Those are the original nodes of the detail definition, so the Level attribute lands on the source. If the nodes are later appended elsewhere, they are probably moved out of `detailTable` as well. I'll clone each node before collecting it. The Level attribute and any insertion then apply to the copy, and the detail definition keeps its shape for later builds.

The value-filling loop looks up each DataTable column in the reader with `dataReader.GetOrdinal(dc.Caption)`. GetOrdinal returns the first field with that name, so with duplicate captions across main and sub-tables every duplicate reads the same field. Writing through `dr[dc.Caption]` also goes by name, not by the exact column, so I'll write through `dr[dc]` in all three places. For the lookup I'll add a helper. It counts how many earlier columns in the DataTable share this caption, then walks the reader fields and returns the n-th field whose upper-cased name equals the caption. Matching the occurrence index is simpler than rebuilding a full column-to-field map, and it leaves the unique-name case unchanged.

The reader probably carries fields that never become DataTable columns: binary `Byte[]` fields and geometry fields. Counting them would shift the alignment, so the helper skips them. The comparison assumes captions are stored upper-case, which still needs a look. If nothing matches, I fall back to the old GetOrdinal call, so behaviour is no worse than today. A test should use a main table and a sub-table that both expose a column with the same name and different values, including a skipped geometry or blob field before them. It should check that each grid column holds its own value, and that building the view twice leaves the detail definition with its original columns and no Level attribute.